The player scene that the static Player setup builds has none of the per-frame scripts wired up. Planets don't spin. There is no moon drifting across the sky and returning to its start. There is no body being pulled toward a camera target. The ProFlare camera doesn't follow the main camera's rotation, and the orbit camera never auto-rotates. As a result, the tests for the per-frame scripts have nothing to act on. The scene should carry these objects and settings so those behaviours can be exercised and checked frame by frame.

Right now the setup adds vignette, bloom and an UltimateOrbitCamera to the main camera. It creates a bare ProFlare Camera, two camera targets ("CamTarget near" and "CamTarget far") and a PartStars particle system. It fills the GameControler2 arrays with blank objects from Blanks. None of these objects carry the behaviour scripts: SU_Planet, SU_Moon, AddForceToTarget, CopyRotationValue. The orbit camera also sits still, so a frame leaves the main camera at identity rotation. A test that wants to see the flare camera copy a rotation needs the main camera to actually move. So I turn on autoRotateOn with a small autoRotateSpeed.

I attach CopyRotationValue to the flare camera and point its target at the main camera transform. It needs `using ProFlares`. The moon needs a Start_point transform. I create a "Moon Start" transform and place the moon there with a 90° yaw, so the reset-past-x-1000 check has a known point to return to. For the pull, I add a "Body" with a Rigidbody and AddForceToTarget aimed at the near target, with a tiny force, so it just drifts closer. For planets, I add SU_Planet to each SpacePlanets blank with planetRotation (0,10,0). Hooking the existing array is simpler than spawning separate planet objects, and it keeps the lookup through GameControler2.

For tests:
- One second of running should rotate a planet to the y-component of Euler(0,10,0).
- The moon should snap back to its start once pushed past x 1000.
- The body should get closer to its target while physics runs, and stop moving once raycasting is switched off.
- The flare camera's rotation should equal the main camera's, and that rotation should no longer be identity.
- A CopyRotationValue with no target should disable itself.

Names like "Moon" and "Body" have to stay exactly as found by Find.